Comparing instances of the GraphQL state data types, such as ResultData, SitesConnectionData or ErrorData, with Equals should never re-enter itself. A same-instance check should be a plain identity test, so that value equality on these types is reliable and does not risk unbounded recursion.

Each Equals(T? other) on these record-like types starts with `this == other` as a fast path, then checks that other is non-null, that the EqualityContract matches, and that each field, such as __typename, Errors or Nodes, is equal through EqualityComparer.Default. The fast path is only meant to catch the same instance. These types probably overload operator== to call Equals, which I still need to confirm. If they do, that first test calls back into Equals, which evaluates `this == other` again, and the comparison recurses until the stack overflows. If they do not overload it, the expression still hides its meaning behind whatever == resolves to.

ReferenceEquals(this, other) states the intent directly and cannot dispatch to a user operator. I'd rather use it than drop the shortcut, because it keeps the cheap same-instance exit. When other is null, the null guard still applies as before. The same pattern appears in every generated state type, including ResultOfHubRegistrationResultData, HubRegistrationResultData and ErrorData in the sibling file and probably others, so I should fix them all together. A test should compare distinct but equal instances, an instance with itself, and an instance with null, and each should return promptly with the expected result.